When several new services (Leistungen) for the same case file are saved in one go, they can be given the same per-file number (AktLeistungID). This happens because numbering only looks at services that are already committed. Each service of a file needs its own consecutive number no matter how many are created in a single save. The number also fills the legacy columns, and duplicates there break anything that relies on a unique per-file number.

The event handler that numbers new services opens a separate context and, for each created ILeistung in the bus event, takes the maximum AktLeistungID of LeistungenInklusiveVorlagen for that AktId, plus one. That context only sees committed data, so services earlier in the same batch are not counted. Two new services for one file in one save both get the same number, which the existing comment admits. I keep the committed-data query and also track the services I have already numbered in this loop. For each new service I take the larger of the committed maximum and the highest number already given in the batch to a service with the same AktId, then increment. Filtering by AktId matters because a batch can hold services for different files, and those must not push each other's numbers up. I don't try to read unsaved objects through the database context; a local list is simpler and clearer. The comment needs rewording, and the new List type needs System.Collections.Generic.

The test in DataJobsTests already saves TB and then BR in separate contexts. It should also save KO and ZE together in one context for the same file. It then asserts that the rows, ordered by Id, are 1/TB/AB, 2/BR/AB, 3/KO/AB and 4/ZE/AB. This shows that numbering continues from the committed maximum and that the two services in one batch get distinct, consecutive numbers while the legacy SB column is still filled.